The drawing helpers in the Acad wrapper class get the default area name and register drawn objects through Trash members named fOLUSKDVX and DS7BDFGOs. Nobody can tell from a call site what these names do. Anyone reading or extending the overloads has to look up what each call means. The Trash API should use descriptive names: one that says it returns the default area name and one that says it adds a drawn AutoCAD object to an area. Every caller should use those names and behave exactly as it does today.

Every convenience overload here, for Polyline, Circle, Dimension, Text, Hatch, ZigZag and LeanConcrete, takes no area argument. Each one forwards to the overload that does take an area and passes rcSys.Trash.fOLUSKDVX() as the area name. The comment above the Polyline overload says this directly: overloads without an area use the area name from that call. Further down, after a circle is drawn, the code sets objID, sets bIsDrawn, calls SetBoundary, and then calls rcSys.Trash.DS7BDFGOs(sAreaName, ID, EAcadObjectType.CIRCLE). That call records the new object under its area before the ID is returned. The behaviour is fine. The names are the problem, because neither one says what it does.

The fix is to give these Trash members names that describe their purpose. fOLUSKDVX becomes GetDefaultAreaName. DS7BDFGOs becomes AddAcadObject. That second name fits what the call site does: it passes an area name, an object ID and an EAcadObjectType. I am only renaming. Signatures and arguments stay the same, and every overload keeps forwarding to the same area-taking overload.

I could leave the old methods in place as thin aliases, or mark them obsolete. I would rather not. Keeping the unreadable names alive invites new code to keep using them, and these are internal helpers inside one solution, not a published API. A clean rename with every caller updated in the same pass is simpler. The compiler will flag anything I miss.

Other callers outside this file need updating too. FormworkBoundary's constructor passes the default area name to its chained constructor, and RebarEntity's constructor passes it to its base class. Both must switch to GetDefaultAreaName. The column drawing code is also moving to other Trash, Tool and Database members around the same time. It calls GetIdsByName for layer entities, steelDraw for unique element names, and GetBarDatabase for units, so its call sites need updating as well. I still need to search the whole solution for any remaining uses of the old names, including other places that register drawn objects, such as draw routines for other entity types. The comment in the Polyline overload still mentions fOLUSKDVX, so I should update it to match.

There is one edge case to watch. If any code finds these members by name through reflection or string lookup, the compiler will not catch it. I should grep for the old identifiers as strings before finishing. The one call shown in this file passes a CIRCLE type. Calls of the same kind in other draw paths probably pass different EAcadObjectType values, and each must keep its original argument.

A test should confirm that nothing changed in behaviour. Building a circle or polyline without an area must give the same area name as GetDefaultAreaName. Drawing a circle must still register its ID under sAreaName with type CIRCLE, so the object can be found through the trash lookup by area afterwards. A build of the full solution with no references to the old names left is the main guard.